The GDI+ renderer context can be begun and released, but callers cannot do much with it between those two points. They cannot clear the canvas or rotate the drawing around a reference vertex. They cannot draw a single geometry, a list of geometries or a helper object, and they cannot measure a helper text's extent. The release path also frees the native context with a hard-coded size that can drift from the real structure. Rendering code needs these operations on the context, and the release must match the native allocation.

Today the context is released in two places, the End path and the Dispose path. Both run `cia(ctx)` and then `delete(ctx, 8u)`. The 8 is a bare literal. It is probably only right while `GraphicsContext` holds nothing but one pointer, and it silently breaks if that struct grows. I'll pass `(uint)sizeof(GraphicsContext)` in both places so the size always follows the type. The rest of the release stays as it is: the null check, clearing the pointer, and skipping a second free.

The new operations are thin forwards to the native renderer. Each ends with `GC.KeepAlive(this)` so the wrapper cannot be collected while native code still uses `context`. For clearing, I read the `Gdiplus.Graphics*` held at the start of the context and call `GdipGraphicsClear` on its native graphics with colour 0. If the status is not Ok, I store it in `lastResult`, the way a GDI+ Graphics object records errors, rather than throwing. Rotation forwards the reference vertex handle and the angle to `RendererContextRotate` and records a failing status the same way, through `context->Graphics`. The list form of Draw just calls the single-geometry draw once per element with the same draw parameter. I'm not adding a separate batched native call because none appears to exist. MeasureHelperText gets a value-type extent back from `RendererMeasureText` and wraps it with `new Extent(&extent)`. I still need to check that this constructor copies the values and does not keep the stack address.

Tests should pin down these points. A cleared canvas reads back fully transparent. An empty list draws nothing. Drawing a list matches drawing each item alone. A failing rotate or clear leaves the error status in `lastResult`. Measuring returns an extent that stays valid after the call returns. Releasing through End and then Dispose frees the context only once.